When the FAQ download fails because of no network or an HTTP error, the FAQ list comes up empty, even though a bundled copy of the FAQ ships with the app. A failed fetch should fall back to the saved copy, so users always see the FAQ.

Right now the code reads the bundled plist into `saved` and then awaits `httpClient.GetStringAsync` for the server copy. Any network or HTTP failure throws, and the surrounding catch takes over. The comment already admits what happens next: the list stays empty and the bundled content is never used. The intent is clearly that the server copy replaces the saved one only when it differs, and otherwise the saved copy should be used.

The smallest fix is to turn a faulted fetch into `saved` at the await, with `ContinueWith(t => t.IsFaulted ? saved : t.Result)`. The existing `serverFile != saved` check then sees no difference, so nothing gets rewritten, and the code goes on to parse the bundled copy. I prefer this to reworking the catch block, because the catch probably also guards parsing and saving, and I don't want to blur that. One edge case: a cancelled task is not faulted, so `t.Result` would still throw into the catch. A test should make the HTTP request fail and then check that the list fills from the bundled file and that the local file is left unchanged.